The method that counts how many Monday-start week rows a month covers gives wrong answers around the turn of the year. When 1 January falls in the last week of the previous year, as in January 2021, the count comes out negative. The result also depends on the current culture's calendar. The method should return the correct row count for every month, whatever the culture.

Today GetWeekCountForMonth asks the current thread culture's calendar for the week-of-year of the first and last day of the month, using FirstFourDayWeek with Monday as the first day, and returns last minus first plus one. The variable names are also swapped: WkFirst holds the last day's week. The method breaks wherever week numbering wraps across a year boundary. If 1 January belongs to week 52 or 53 of the previous year, the subtraction goes negative. December can also go wrong if its last days are counted as week 1. The answer also depends on whichever calendar the culture supplies. Wrapping the week numbers with weeks-in-year corrections would only add more rule- and culture-dependent code.

The row count is really just layout arithmetic. I take the first day's weekday, shifted so Monday is 0 with ((int)DayOfWeek + 6) % 7, add the number of days in the month from LastDay.Day, and round up by adding 6 and dividing by 7. March 2021 starts on a Monday and has 31 days, giving 5. A 31-day month starting on a Sunday gives 6, and February 2021 (Monday start, 28 days) gives 4. The doc comment needs rewriting to drop the FirstFourDayWeek explanation. A test should pin January 2021, a December, February 2021 as 4, a Sunday-start 31-day month as 6, and should run under a non-default culture. Callers probably don't need changes, but they still need a look.